Several local variables in the message-parsing code have vague names. One is `dontCare`, which actually holds the text after an equal sign. Another is a generic `num`, which holds a limit-switch number. Readers misjudge what these values mean. Rename them so each name says what the variable holds, and leave behaviour unchanged.

In the loop that splits the reply into two parts, each part goes through GetStringAfterEqual, and the result is stored into `splitted[i]`. So the variable named `dontCare` is exactly the value we do care about, and the name misleads anyone reading the conversion to US format. In the limit-switch reply check, `num` is parsed from `p_ReturnedValue` with Transmute.ToInt, decremented and written to `_mapAnswers[Identifier.ChannelLimitSwitchCleared]`. It is a switch number, so I'll call it `switchNo`. `afterEqual` fits the first case.

This is purely a rename of locals. The early return on a failed GetStringAfterEqual stays, and so do the decrement and the ToString formatting. Other files get similar clarity renames, but nothing here crosses file boundaries. Existing protocol tests covering the float reply parsing and the limit-switch-cleared answer should pass unchanged. That the decremented value still lands in the map is the behaviour worth pinning down.